The story tests set up dialogs in two different ways. A helper builds a dialog only inside a fresh trigger zone at a position. Three other tests (the end checkpoint, the vent mission and the caught-by-guard failure) repeat the same four or five lines by hand to attach a dialog to an existing checkpoint or mission object. The file also carries an unused TMPro import and writes SYMETIA and SceneManager names out in full. I want one way to attach a dialog to any object, with the test behaviour unchanged and the file easier to read.

Today `Dialog(Vector3, params string[])` creates a `dialog_system` through `Zone<dialog_system>`. It builds a panel and text under the shared canvas, named "DialogPanel" and "DialogText", fills `message` and `messageeng`, and hides the panel. That only works when the dialog needs its own trigger box. The end-checkpoint test, the vent test and the failure test each need a dialog on an object that already exists: a `Checkpoint`, a `mission_detective` zone, a fail trigger. So each of them calls `AddComponent<dialog_system>` and builds its own panel and text with names like "EndPanel", "VentText" and "FailText". That is the same setup written out three more times.

My plan is to change `Dialog` so it takes the `Component` to attach to, instead of a position. It adds `dialog_system` to that component's game object and names the panel and text after the object, as `on.name + "Panel"` and `on.name + "Text"`. The hand-written setups then become one call each. The end checkpoint becomes `Dialog(end, ...).remove_dialog = false`, and the failure test keeps its `d` for `remove_dialog`. I could instead add a second overload that takes a component and leave the position version alone. But that leaves two entry points that do nearly the same thing. A single form, where the caller supplies the host, is simpler.

For the old position-based callers I still need a bare trigger zone with nothing special on it. `Zone<T>` always does `AddComponent<T>`, and that cannot add a `Transform`. I will make it return `GetComponent<T>() ?? AddComponent<T>()`, so `Zone<Transform>("Dialog", pos)` gives back a plain box-collider trigger. Because the zone is still named "Dialog", those tests keep the panel and text names "DialogPanel" and "DialogText". One point needs a check. `??` does not use Unity's overloaded null. If `GetComponent` ever hands back a fake-null object under this host, the add would be skipped. I should confirm that `GetComponent` returns a true null here for missing components. The `size` parameter on `Zone` is never passed anything but the default, so I will drop it and fix the box at 2.

Naming after the host changes one assertion. The end-dialog text will no longer be "EndText". It takes the checkpoint's object name instead, probably "Checkpoint16", given how `Checkpoint(16, …)` names things. The assertion should read `Text("Checkpoint16Text")`, and I need to check what the `Checkpoint` helper really names its object. The vent zone is already named "Vent", so its text stays "VentText". For the failure trigger the panel name changes, but no test looks it up by name as far as the shown lines go.

The rest is tidying. `using TMPro` is unused, so I replace it with `using SYMETIA` and drop the `SYMETIA.` prefixes on `Cp67Achievements`. I add `using UnityEngine.SceneManagement` so `SceneManager.LoadScene` reads cleanly. A small `ActiveScene` property will replace the repeated `SceneManager.GetActiveScene().name` in the assertions.

No test needs new behaviour pinned down. The existing tests are the check. The basic dialog walk-through, the drone dialog, the restart dialog, the end-of-story flow (checking that "End 0" shows and that Return twice leads to scene "End1"), the vent mission and the caught failure must all still pass with the same assertions, apart from the renamed end-text lookup. If they pass, the shared helper gives the same setup the hand-written code did.